On the re-spins panel, every chest type adds onto one shared coin total. If one chest is set to 5 and a different chest then gets 2 added, the second chest shows 7 instead of 2. Each chest's displayed amount should add up only that chest's own values, so chests don't leak into each other and the player sees the correct per-chest coin amounts during re-spins.

Right now the panel has a single `_coinsValue` field. `AddValue` adds onto it and `SetValue` overwrites it, and either way only the given chest's text node is updated. The doc comment and inline comment say this outright: `SetValue(A, 5)` then `AddValue(B, 2)` shows 7 on B. The root cause is that the running total isn't keyed by `Slot409ChestType`, even though the text nodes are already kept per type in `_textNodeByType`.

I'll add a dictionary of totals keyed by chest type, next to the text-node dictionary. In `AddValue`, I read the chest's current total with `TryGetValue`, which gives 0 for a chest not yet touched, add the value, and store the result back. `SetValue` also writes its value into that chest's entry. I'll keep `_coinsValue` as the last-written value rather than delete it, because other code in the class may still read it and that needs a look. That means its meaning shifts from "shared total" to "last chest's total". Any reset or clear method should probably empty the new dictionary as well, which I need to check. I'll update both comments to match. A test should cover: set A to 5, then add 2 to B, and B shows 2 while A still shows 5. Adding twice to the same chest should accumulate, and adding to a chest never set should start from zero.